On the supplier side, a seller's login check runs on the UI thread, so the screen freezes and the "please wait" progress dialog cannot show while the server is answering. Sending a seller's order has the same problem. Separately, if a seller clears a product's quantity box and then taps plus, the app fails instead of treating the empty box as zero. The seller tests should show that both server calls keep the progress dialog visible while the answer is pending, and that a cleared box then plus gives a quantity of 1.

The login test currently calls the shared SesionElSol() helper, which only checks the end state. It never looks at the moment the server is still answering, so it cannot tell whether carrito.logueo runs on the UI thread or on the worker thread next to the rest of the login work. I am moving that call onto the worker, so the test has to open the login by hand. It will hold the answer for /solnotraProveedores/app/controllers/ctr_loginMovil.php, log in as jperez, and wait until exactly one request has arrived. Then it checks that none has finished and that the top dialog is an Android.App.ProgressDialog. If the call were still blocking the UI thread, that state could not be observed from the test side. When the hold is released, the test waits for ListaCategoriasProveedor, two products in category 1 and at least one client, and runs the device until quiet. It then checks for a single cls_vendedor row before the existing assertions on the stored seller.

Order sending gets the same treatment. I wrap the positive button of the confirmation dialog in a hold on /solnotraProveedores/pedidos.php, check for one pending request with the progress dialog on top, and then let it go through to pedidoOkProveedor.

For the quantity box, the product adapter's plus and minus handlers call Int32.Parse on txtNumero, and that throws on empty text. I will read an empty or unreadable box as 0. The stock test already ends with a quantity of 0 for product 1003 after the over-stock toast. I extend it to clear txtNumero and tap btnMas on row 0, then expect "1" in the box and 1 in the cart. This depends on 1003 having at least one unit of invinicial, since plus only raises the quantity while num is below that stock.